There is no direct way to build a faceted brep with voids from a Rhino mesh. Callers holding a mesh have to assemble the outer closed shell themselves before passing it together with the void shells. I want a faceted brep with voids to be creatable straight from a mesh plus its void shells, using the usual geometry conversion options, so mesh-based exporters stay short and consistent.

Today IfcFacetedBrepWithVoids offers a public constructor taking an IfcClosedShell and an enumerable of void shells, plus the internal duplication constructor. It seems that IfcClosedShell can already be built from a database, a Mesh and GeometryToIfcOptions. So the missing piece is only a convenience overload that takes the db, mesh, voids and options and chains to the existing shell-based constructor. Building the outer shell inside the this(...) call sends the new overload through the existing shell-based constructor that populates mVoids, rather than duplicating the AddRange logic. I am making it internal, matching how the other mesh-based conversions are probably exposed to the Grasshopper layer.

Voids stay as already-built closed shells; converting them from meshes is the caller's job. A test should check that the resulting brep's outer shell has faces from the mesh and that the void count and identity match the input.